When the grid control is bound on Mono, several things go wrong that work on Windows. A data set bound without a data member shows nothing instead of its first table. A data member set before the source is ignored. Image fields come out as text columns that show the type's name instead of the picture. Also, every rebind raises a selection-changed notification even when nothing was selected before or after. A handler that rebinds the grid in response to that notification can then loop. The grid should behave the same on both platforms.

Today the rebind method clears the columns and sets `grid.DataMember` from `this.DataMember` before it assigns `grid.DataSource`. On Mono the grid does not bind a member that was set before its source, so I have to reset the member to empty, assign the source, and only then set the member. When the source is a `DataSet` and no member is given, Windows shows the first table. Mono probably does not do that on its own, so in that case I pick `Tables[0].TableName` myself, but only when the set has at least one table. An explicit `DataMember` still wins. I prefer naming the member explicitly over rebinding to the table object, because keeping the set as the source leaves `this.dataSource` and the settings logic untouched.

Mono also generates a plain text column for fields whose value type is `Image`, so the cell shows the type's name. After binding I look for columns whose `ValueType` is assignable to `Image` and that are not already `DataGridViewImageColumn`. I replace each one at the same index with an image column that keeps the name, data property and header. I take a list first, because I cannot remove columns while enumerating them. This runs before the check-box column and the saved layout are reapplied, so those still find the columns by name.

The unconditional `OnGridSelectionChanged` at the end fires even when the selection was empty and stays empty. A handler that rebinds then recurses. I record whether any rows were selected before the rebind and fire only if there was a selection before or there is one after. Tests should cover a data set with no member showing its first table, an explicit member being honoured, image fields getting image columns at the same position, and no selection event when the selection is empty before and after a rebind.